Setting an invalid QueueLength on an element that has no referrable ancestor throws a NullReferenceException instead of reporting the pattern-constraint failure. The bad value should still be reported and stored. The message path should just be "/.../" when no ancestor exists, so that detached or partly built objects don't crash.

Today the QueueLength setter calls CheckPositiveIntegerFacets. On failure it builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". When GetAncestor finds no referrable ancestor it probably returns null, so the ElementPath access throws. That happens before SubmitMessage runs and before _queueLength is assigned. The validation path therefore turns a soft warning into a hard failure for any object not yet attached to a tree. I'll use a null-conditional on the ancestor lookup. Null concatenated with "/.../" gives "/.../", so the message still goes out with a degraded path. This is lighter than adding an explicit guard or skipping the message, and it keeps the behaviour uniform. I'll update the comment so it no longer claims an ancestor is required.

The same pattern appears in many sibling setters, such as Value, Variation, Index, ApprovalRequired, PositionInTable, EnhancedModeApi and EnableTakeAddress, so they all need the same fix. Tests should set an invalid value such as "0" on a detached object. They should check that no exception is thrown, that the submitted path is "/.../", and that the value is stored. A second case should check that with an ancestor the path still begins with the ancestor's ElementPath.